The custom-RPM nozzle flow check uses the wrong lower limit. RequiredFuel9000 is compared against the 8000 RPM minimum, so a flow below the custom-RPM minimum passes, and the message quotes the wrong figure. Also, reading a view model's whole-object Error should return an empty string when nothing is wrong, not fail. I want tests that fix both behaviours in place.

In the fuel system view model, the "RequiredFuel9000" case of the validation switch compares the value against MinimumRequiredFuel and MaximumRequiredFuel9000. The message also prints MinimumRequiredFuel. That mixes the 8000 RPM lower bound with the custom-RPM upper bound. Any custom-RPM flow between the two minimums is therefore wrongly accepted. I am switching both the check and the message to MinimumRequiredFuel9000. Separately, the indexers that record each column's result in a dictionary are probably also hit by Error with a null column name. A null dictionary key would throw there, so those indexers should skip recording when the key is null. They should still return the result and keep raising HasErrors.

For the tests, in the existing limits test I am asserting that vm.Error equals string.Empty, so the whole-object path gets exercised. In the required-fuel test I am setting Use9000RPM to true before CalculateAsync, probably so the custom-RPM limits are computed at all. I then assert that MinimumRequiredFuel9000 is greater than MinimumRequiredFuel, since without a gap between them the next check proves nothing. Next I set RequiredFuel9000 to the midpoint of the two minimums. Finally I assert that the "RequiredFuel9000" error contains MinimumRequiredFuel9000 followed by " and". That pins both the rejection and the bound quoted in the message.